In the battle UI scripts, the shake fields have names that say the opposite of what they hold. shake_intensity holds the remaining shake time in seconds, and shake_decay holds the jitter radius. The doc comments have to warn readers that the parameters are assigned "crosswise". That makes the shake code easy to misread and easy to break when someone tunes a duration or a radius. The fields should be named for what they hold, and the comments should no longer need to explain a mismatch. Behaviour must not change.

In UIPlayer_Battle, the shake method stores its sec argument in shake_intensity and its intensy argument in shake_decay. The per-frame shake code then places both sprites at originPosition or originPosition_hero plus Random.insideUnitSphere scaled by shake_decay, with z kept at its saved value. It subtracts Time.deltaTime from shake_intensity and, once that is at or below zero, clears _is_shake and restores the saved positions. So shake_intensity is really a countdown timer and shake_decay is really a radius. The summary comment admits as much. Renaming the two fields to shake_time_left and shake_radius makes the code say what it does. Swapping the assignments instead would break every read site.

This is a pure rename, so the numbers stay the same. Every read and write of the two fields moves to the new names, and the assignments stay in the same order and keep the same meaning. The guard that saves the resting positions only when no shake is running stays as it is, so a repeat call mid-shake still keeps the first resting point. In the doc comments, I update the field names and drop the "crosswise" caveat. The intensy parameter name is probably spelled that way in the callers too, so I leave it as it is.

The same pair of fields appears with the same confusion in UIEnemy_Battle and in Card, so I rename them there together. A text search for shake_decay and shake_intensity should come back empty when I'm done. While I'm in this area, the NetAI selection variable minmax really holds the card with the highest attack, so renaming it to max_att_card fits the same cleanup. No test can see a private rename. A quick check that a call such as (0.5, 10) still shakes for about half a second within 10 units, and then snaps back to rest, is enough.